Saving the fan speed data, and the other XML settings files, deletes the existing file before the new XML is built. If building or saving throws, the user loses the old settings entirely. A failed save should leave the previous file intact.

Right now the save method checks that `FilePath` is non-empty, then deletes any existing file, then builds the `FanSpeedDatas` root and calls `Save` on the real path inside the try. So any exception while converting items or writing leaves nothing on disk. I want to write the new XML to a sibling file next to the target first. Only after that write succeeds do I delete the old file and move the new one into place. One of the alert writers explains why the delete exists at all: each write marks the file hidden, and on Windows overwriting an existing hidden file in place fails. The fresh side file avoids that, so the delete is still needed, just later. File.Move with overwrite or File.Replace might be neater, but they probably depend on the framework version, so delete-then-move is the conservative choice.

There is still a short window between the delete and the move. If Save fails partway, a stray temp file may also be left behind. I accept both. The same pattern sits in the sensor, alert, SmartGuardian and SmartFan writers, and they need the identical change. A test should force a failure during building or saving and assert the original file survives unchanged. A second test should check that a successful save replaces the content and leaves no temp file. Where a writer sets Hidden, a test should confirm the attribute is applied after the move, and that saving twice works.